Several places in the XStreams buffered stream code use one-letter local and field names. The write path keeps the count of bytes read from the source in `r`. The skip-request check compares `t` and `v` around the buffer wrap. The small spin-lock helper `AtomicCheckSetValue` uses a field called `l`, which is easily mistaken for the digit 1. These names make delicate circular-buffer and locking logic hard to review. I want the names to say what each value holds, so the wrap-around condition and the lock are readable. Behaviour must stay exactly as it is.

In the method that fills the internal ring buffer from `sourceStream`, `r` holds the number of bytes actually read. It is filled either in one call when `partialLength` covers `size`, or in two calls when the read wraps to index 0. The second call happens only if the first returned exactly `partialLength`. The method then uses `r` to advance `_writeHead` modulo the buffer length, to bump `_availableBytesToRead` through `Interlocked.Add`, to decide whether to set `_readLocker` in `ThreadBlock` mode, and as part of the return value `written + r`. I'll rename it to `readCount`, because that is what it means and it sits next to `written`.

In the skip logic, `v` is a snapshot of `_writeHeadPositionOnSkipRequest` and `t` is a snapshot of `_readHead`. The condition checks whether the read head lies between `skipFromPosition` and that snapshot, allowing for the wrap. If it does, the request is cleared by setting `_bytesRequestedToBeLeftAfterSkip` to -1 and returning. With single letters the two operands are hard to tell apart in a long boolean. I'll name them `snapshot` and `readHead`. The local is still a copy, which matters because the condition reads it several times and one stable value must be used throughout. The operators, the `<=` and `<` bounds, and the grouping of `||` and `&&` stay exactly as written. I'm only substituting names, not restructuring the condition, because any reshaping risks changing which wrap case is accepted.

In `AtomicCheckSetValue<T>`, the field `l` is the spin-lock flag. It is acquired with `Interlocked.CompareExchange(ref l, 1, 0)` in both `AtomicIfSet` and `Read`, and released by assigning 0 in `finally`. I'll call it `locked`. Every reference has to move together: the two CompareExchange loops and the two releases. `Read` spells out `System.Threading.Interlocked` in full while `AtomicIfSet` doesn't. I'll leave that as it is, since tidying it isn't what this task is about.

The risks are a missed occurrence, which the compiler will catch, and a new name that collides with another member in scope. I should check that nothing else called `readCount`, `snapshot`, `readHead` or `locked` is already reachable in those scopes, for example a field or property with the same name. A shadowing local could compile fine and silently change meaning. The same naming pass also touches a chunk-wise skip loop elsewhere, where `hr` becomes `read`.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, tests worth having would pin down a write that wraps around the buffer end, a source that returns fewer bytes than `partialLength` so the second read is skipped, and a zero-byte read returning `written`. For skips, a test should cover a read head inside and outside the snapshot range in both the wrapped and unwrapped cases. These would guard the logic whose readability this rename is meant to improve.